When the source has Windows CRLF line endings, the JSON category formatter's output can end with a dangling comma followed by a carriage return before the closing bracket. That is not valid JSON, so consumers fail to parse it. The array should be valid regardless of line-ending style.

Format wraps the concatenated ToJsonHierar chunks in "[\n" and "\n]". It trims trailing commas and newlines to drop the separator after the last record. Each chunk ends with "},\n". Where the source carries CRLF, though, a chunk probably ends with "},\r\n". TrimEnd(',', '\n') then removes the final '\n' and stops at '\r'. That leaves "},\r" plus "\n]", so the trailing comma stays and the array is invalid. Adding '\r' to the trim set lets TrimEnd walk back through any mix of \n, \r and commas. This is simpler than normalising line ends inside ToJsonHierar or restructuring the join into a separator-based one, and it keeps the current output unchanged for LF input.

With no root categories the result is still "[\n\n]". I'll update the comment to cover CRLF. A test should feed a chunk ending in "},\r\n" and check that the output parses as JSON with no trailing comma.